Tidy up `SetText` and the array overload of `GetText` in `TextList` without changing what they do. `SetText` checks translator mode by comparing `TRANSLATOR.translatorMode` against a local flag that is always true, with a comment to explain it. `GetText(int[])` uses names like `id` and `strArray` that hide what they hold. The code should read plainly so later edits to the language loading are less error-prone.

In `SetText`, the local `translatorMode` is set to true and only ever used in the comparison `TRANSLATOR.translatorMode == translatorMode`. Assuming the field is a bool, that comparison is the field itself, so I can test `TRANSLATOR.translatorMode` directly and drop the local along with the comment that only explains it. The branch order stays the same. Translator mode still wins over `GlobalVariables.lang`, and the English speeds and sign texture are still set in that branch. The `versionNumber` assignment before the language methods is untouched. Keeping a named constant would have been the other option, but it adds nothing over the field's own name.

In `GetText(int[])` I only rename: the parameter becomes `ids`, since it holds many ids, and the result array becomes `texts`. Behaviour is unchanged. There is one result per id in order, an empty input gives an empty array, a null input throws on `.Length`, and a bad index throws from `langs` with no partial result. Named-argument callers using `id:` would break, so I should probably search for those. A test should confirm that each translator-mode value picks the same branch as before, and that `GetText` returns matching texts for repeated ids and for empty input.